The shared string helper for splitting and joining on separators has an unclear name, `zmBZ`. Call sites across the viewer, data, chart and form code read poorly because of it. It should be called `StringUtil` everywhere so that callers show what they do. Behaviour stays the same.

In this script node, the branch that renders a label component's stored codes calls `zmBZ.split` with the "#%$oz*&^" token on `Xucbq()`. It maps known codes such as "1", "2" and "9" to names such as Label, Image and QRBarcode, then calls `zmBZ.join` with a comma. The logic is fine. The problem is only the helper's name, which says nothing about what the helper does. I am renaming the class to `StringUtil` and updating every caller in the same change. That covers `split`, `split2`, `splitByWChar`, `join` and the overload of `split` that fills a list. It also covers the `using ArrayUtil = zmBZ` alias, which must now point to `StringUtil`.

I would rather do a plain rename than add a wrapper class or keep the old name as an alias. Two names for one helper would leave the same confusion in place. Nothing in any signature or separator string changes. Here that includes the "#%$oz*&^" token and the comma passed to join. The callers in files not listed here still need a search so the build does not break. A test should check that codes "1", "3", "4" still come out as "Label,Barcode,4".